In the auction panel, switching tabs while an estate auction fetch is in flight makes the reply show up under the wrong tab and get cached as that tab's list. Each reply should be stored for the tab that requested it. It should be displayed only if that tab is still selected.

Right now the fetch passes `(int)sellingType` to `fetchEstateAuctions`. The callback then reads `sellingType` again when the reply arrives. Because the lambda captures the field and not its value, a tab change during the request redirects both `showList(list)` and the `switch` that assigns `_hotList` and the other caches to the new tab. The existing comment even says this. The result is that the new tab shows another tab's data and its cache holds the wrong list, while the old tab's cache never gets filled.

I'll copy `sellingType` into a local `requestType` before the call and use it for both the request and the cache `switch`. The list goes to `showList` only when `requestType == sellingType`, so a late reply fills its own cache without overwriting what is on screen. It might seem simpler to drop stale replies entirely, but that would throw away a good fetch that can be reused when the user switches back.

A test should start a hot-tab fetch, switch tabs, and then deliver the reply. It should check that `_hotList` is filled, that the new tab's cache is untouched, and that nothing is shown. The comment above the callback needs to be rewritten to match.